Several test classes each carry their own private copy of the helper that cuts out the screen a phone showed after one scripted action. The copies have drifted apart. Some assert that the action was found and some do not, they start the search for the next prompt at slightly different offsets, and they compute the substring in different ways. A typo in an action string can therefore fail cleanly in one class and throw an unrelated substring exception in another. I want one shared way to get that slice, with the same behaviour and clear failures in every test class.

Every one of these test classes runs a phone script and then wants the part of the transcript that follows one particular action. Each class does this with its own private static After. It finds "> " + action + "\n" with an ordinal IndexOf, then finds the next "\n> " after that point, and returns the substring between the two, or everything to the end when there is no later prompt. The copy in this file has no guard on the first IndexOf. If the action text is not in the output, at is -1. The search for the next prompt then starts at index 0, and Substring is called with a negative start. The test fails with an ArgumentOutOfRangeException that says nothing about which action was missing.

The copies are not the same. Two of them assert at >= 0, one with the bare action as the message and one with "no action " plus the action. One starts the next-prompt search at at + 2 rather than at + 1. One uses a single Substring call with a computed length instead of the two-branch form. The offset difference is harmless, because "\n> " begins with a newline and neither at + 1 nor at + 2 can land on one. The missing assertion is the real problem. A mistyped action string then gives a different failure depending on which class the test lives in.

The fix I want is one helper that all the classes use. The tests already call Phones.Run and Phones.Last for running scripts and reading the final screen, so Phones is the obvious home, as Phones.After. I could copy the assertion into the one copy here that lacks it. That would still leave several near-identical methods that will keep drifting, so I'd rather delete every private After and route all callers through the shared one.

The shared version has to keep the slicing the tests rely on. It should return the first occurrence of the action prompt, because that is what "right after the first time the action was played" means, and several scripts repeat actions such as "tap 1", "tap attach" or "expect picture". The slice starts at the prompt line itself and runs up to, but not including, the newline before the next prompt. When the action is the last one in the script, it runs to the end of the output. It should assert that the action was found and name the action in the failure message, so a mistake points straight at the script step. Whether the helper checks for a trailing newline on the action line needs care. An action given as the last line of a script without "\n" still appears in the output with one after it, I believe, but that deserves a look against how Phones.Run echoes commands.

Within this file the work is mechanical. I delete the local After and turn every call into Phones.After, in the offline resend and delete checks, the delete-message test, the delete-discussion test, the group menu and "expect Done" checks, and both server-error cases. The same swap is needed in the picture, registration and settings test classes, and probably in other test files that have their own copy.

No new test is strictly needed, since every existing assertion goes through the shared helper. The existing suite should pass unchanged, and that confirms the slicing matches. What I want pinned down is the behaviour when the action is missing. It should fail with a message that names the action, not an out-of-range exception. The first-occurrence rule should also stay fixed, since tests such as the group menu check rely on it.